In the blank-scene player program, a real second player in another process cannot yet play a multiplayer match against a host. When it joins over loopback, the multiplayer setup menu has to show a player slot for each player, and each side needs a working player object. Today the slot's tooltips have no parts, and the player prefab is only a deactivated scene object, so a two-process match cannot get through setup into the battle. A real host-and-joiner match over loopback should work end to end, and it should be testable.

The setup code builds a "PlayerNet" object with a PlayerNet component. It deactivates the object with SetActive(false) and hands it to NATTNetworkManager as playerPrefab. That was enough while the second player was faked inside the host's process, where its client calls were made directly on its PlayerNet. With a separate second program that connects by IP, the network layer has to spawn player objects from this prefab on both sides. A deactivated object in the scene is probably not what spawning expects: copies may start inactive, or the object may be treated as live scene content. I'd rather register it the same way the engine loop registers other prefab assets, through EngineLoop.MakeAsset, than keep toggling its active state by hand.

Once both players are connected, ManageUI fills the setup menu with playerSlotPrefab instances. Each PlayerSlot has nameToolTipShower, raceToolTipShower and rankToolTipShower children. The blank scene never gives them parts, so the slots are probably not usable there. BattleParts already wires child parts for the other prefabs' tooltips, so the same ChildParts call fits, and I'll update its comment to list the player slot tooltips.

Other things probably need changing too, such as the game's port setting and a harness for the second program; that still needs a look. The test should pin down the whole match. Both setup menus list both players by name text, "Player" and "Second". The host starts the battle, it opens on both sides, and after each side ends its turn the lockstep id advances on both.